When my orders awaiting authorisation load into the order grid, the rows are not laid out like the normal order list, so the order number and status do not appear in the first columns. These rows, and the last-updated view, should use the same columns as the order list and the order history.

Right now `GridDisplayMode` gives `AwaitingAuthorisation` and `LastUpdatedOn` their own values, distinct from `OrderList` and `OrderHistory`. Code that builds the grid's columns or fills its cells probably only checks for the list and history modes. The other two modes then fall through, and their rows come out in the wrong columns. I could add cases for both modes wherever the mode is switched on. The simpler fix is to make `AwaitingAuthorisation` equal to `OrderList` and `LastUpdatedOn` equal to `OrderHistory` in the enum itself, so every existing branch treats them like their counterparts. I will also update the summary comment to say this.

The catch is that aliased members compare equal. Any code that needs to tell awaiting orders apart from the plain list, such as a filter on which orders load, can no longer do so by mode. I still need to look for that. `ToString` on these values also becomes ambiguous, and any stored numeric values 2 or 3 would stop mapping. A test should seed one of my orders that is awaiting authorisation, then load the purchase orders. It should check that the first two cells of the first row read the order number "3" and "Awaiting Authorisation".